The matched-range sliders move in coarse jumps, such as 1,000 to 5,000 to 10,000, and top out at 1,000,000, which also stands for "no limit". Users need finer steps and a higher ceiling. The slider's last position must still mean "no limit" and must match what the home window treats as unlimited.

Each slider value is an index into MatchedRangeValues, and the last index means "no upper limit". Today the list has ten entries, so the slider has only ten positions. The values grow fivefold and then twofold in turn. Because 1,000,000 is the last entry, it is the "no limit" step, so no one can set a cap between 500,000 and unlimited. The new comment states that HomeWindow treats 37 as "no limit". I still need to check that. If it holds, the current ten-entry list (maximum index 9) cannot reach that value at all.

I'll keep the index-into-a-list design and fill it with 38 round, strictly ascending amounts. They follow a roughly 1–2–3–5–7.5 pattern from 0 up to 10,000,000, so Count − 1 is 37. A computed logarithmic scale would give awkward numbers. The first entry must stay 0, and the last must stay the unlimited step.

Anything that stores slider indices, such as saved settings, will now map to different amounts. For example, index 9 used to mean "no limit" and will now mean 2000. That needs a look. A test should pin down several things: Count is 38, the values are strictly ascending, the first value is 0, and Count − 1 equals the index HomeWindow uses for "no limit".